The hardware-configuration code still uses the old member names of several shared enums, and those enums have since been renamed. This covers the communication-manager verify result, the fieldbus type and the product function. Because of the mismatch the project no longer builds. These references should use the current names so the code compiles again, with the same behaviour as before.

The enums that the HWConfig code compares against now use different member names. The verify result is VERIFY_COMM_OK, where this file still has CommgrVerifyPass. The fieldbus values are Local and EtherNetIP, where this file has LocalBus and EtherNet_IP. In this file, the communication-working check compares the VerifyCommgrCommunication result with the pass value. GetCurrentFieldbusType defaults to the local-bus value. The module-ID and version handling branches on the EtherNet/IP value. Each spot has to point at the renamed member and keep its meaning: pass still means true, local is still the fallback when no remote network is set, and the EtherNet/IP path still reformats the version. Keeping the old names as aliases on the enums would be the other option, but it leaves two names for one value, so I would rather update the callers.

Other files need the same treatment. Sibling code uses FieldbusType.EtherIP, HWProductFunction.AS_SCM and TypeCPUBase, ResultStatus.StatusOk, and the verify and connector enums. I should also search the project for any leftover old names. The test is that the project builds. Beyond that, a check should confirm GetCurrentFieldbusType still returns the local value when ModuleRemoteNetwork is null, and that EtherNet/IP modules still take the version-conversion branch.